In the sleep scene's milk-powder spoon interaction, a spoon released mid-pour can stay stuck and never become draggable again. Today the pour is checked only once, 0.2 s after release, so a slower pour is missed. The powder level in the tin can also be read mid-animation. Dragging should reliably resume once the pour finishes.

When the release handler runs while `_canMove` is false, it registers a single `Time.AddInterval` callback 0.2 s out, according to the existing comment, that re-enables `_dragEvent3D` position updates only if `_isComplete` is already set. If the pour takes longer than that, nothing retries and the spoon is stuck. I want to keep the handle returned by `AddInterval` in a field so the check keeps polling every 0.2 s until `_isComplete`, then removes itself. Before registering, I remove any previous handle so repeated releases during one pour don't pile up several pollers. I'm assuming `Time.Remove` tolerates a null handle on the first call. That still needs a look.

Separately, `curY` is read from `_milkPowderInBox.localPosition.y` right after `transform.DOComplete()`. The tin's powder tween may still be running at that point, so the height can be stale. Completing `_milkPowderInBox`'s tweens first fixes this. A test should release during a pour longer than 0.2 s and confirm dragging resumes exactly once.